The coin AI turning code sets up a throwaway local, awkwardly named `Other`, only to pass it straight into `LookAt`. The same pattern appears in a couple of methods and in similar spots elsewhere. Tidy these so the intent reads directly, without changing any behaviour.

In both turning routines of CoinAI, after `lineOfSight` is lerped toward the target and `turnSpeedFactor` is computed, the code stores `transform.position + lineOfSight` in a local `Vector3 Other` and then calls `transform.LookAt(Other)`. The local is used nowhere else in the lines that follow, and its capitalised name suggests a field or type, which is misleading. Inlining the expression into the `LookAt` call evaluates the same sum at the same moment, so the resulting rotation is the same. I'm doing only this and not reworking the lerp or extracting a shared helper for the duplicated turning logic, because that would go beyond a no-behaviour cleanup.

The same one-use-local pattern shows up in PlayerLocator, where the spawner position is copied into `position` before being assigned to the player. I'll inline it there too and will probably sweep other files for similar cases. No test should see any difference. A check that the coin's facing after a turn step and the player's spawn placement are unchanged is enough.